On the Base Stations tab, two things go wrong. A station picked from the discovery list gets the model's default port instead of the port it was discovered on. A newly listed station's MAC lands in the Port column, not the MAC column. Both should show what the station actually reports, so the port and MAC columns can be trusted.

Today the discovery handler writes the selected item's PORT into PortNumberTextBox first, then sets ModelComboBox.SelectedIndex. Changing the model sets that model's default port, so the discovered port is overwritten. The fix is to set the port after the model. I prefer that to keeping the model handler from touching the port, because a hand-picked model should still fill in its default. When the model is unknown, FindStringExact returns -1 and the selection clears. The port text is still set, but the automatic add stops early anyway.

In the list-building code, the MAC goes to item.SubItems[1]. That index was chosen on the idea that the first added sub-item is the MAC, but the column order puts PORT at 1 and MAC at 2. I want to index by (int)EBS_COLUMN.MAC so the cell follows the enum's column order and not a literal. That only holds if the headers and the added sub-items follow EBS_COLUMN order, which I should check. A test should add a station and assert that the MAC cell holds the MAC and the port cell holds the port. A second test should select a discovered station on a non-default port and check that the port text box keeps that port.